The picture wall window looks up its virtual packages by bare negative integers: -101 for the "new" pack and -102 for the editor pack. These numbers are passed in several places and carry no meaning to a reader. They can also drift out of step with the ids used elsewhere in the codebase. The window should refer to these virtual packs by named identifiers shared with the rest of the project. Its behaviour must stay exactly the same: the same packs are checked, cached and fetched.

Right now ShowNewPictures checks GameModel.inst.HasPackageInfo(-101). If that is false, it opens the full loading window and calls AsyncGameDataUtil.AsyncCacheVitrualPackDetail(-101, OnVirtualNewCached). Later, OnVirtualNewCached fetches the pack with FetchPackageInfo(-101). The editor path does the same with -102. Each number appears three times in this window, so a typo in any one of them would silently split the has/cache/fetch cycle. That would leave the window either loading forever or fetching a pack that was never cached.

Sibling code already uses a VirtualPictureId holder with IsVirtual and named picture ids. I'm introducing or using a matching VirtualPackId holder with NEW_PACK and EDITOR_PACK, and replacing every literal in this file with those names. I'm also doing the same sweep elsewhere. The custom picture flow should pass VirtualPackId.CUSTOM_PACK instead of -109 to AddPicture2Mine. The shared-gen check against -50302 and the camera/gallery branches in PictureSltOpWindow should use the VirtualPictureId constants. I'm keeping plain constants rather than an enum because the APIs take integer ids, and an enum would force casts at every call site.

The main risk is a constant whose value doesn't match the literal it replaces. NEW_PACK must equal -101 and EDITOR_PACK must equal -102. The picture constants also need checking against -50301, -30320 and -50302. That last pair looks inconsistent, so I'll probably confirm the gallery id rather than assume. A useful test asserts these values, then opens the wall in NEW and EDITOR modes both with and without cached data. It should confirm that the same pack is fetched after the async cache completes.